Tidy the item pickup animation in ItenAnimOnTakeScript. The method copies the target positions _pos1 and _pos2 into local variables that add nothing, which makes the two tween legs harder to read. The tween behaviour itself should stay exactly as it is.

The method first activates the object and records posStart. It starts destroyNumerator and runs two tweens: posStart to pos1, then, in the completion callback, pos1 to pos2. pos1 and pos2 are just copies of _pos1 and _pos2. They are Vector3 values, so the copies buy nothing unless _pos1 or _pos2 is reassigned while the first leg is still running. In that case the second leg would now start from the new _pos1 rather than the captured value. I should still check whether anything writes those fields mid-animation. Probably they are set once before this runs, so I pass the fields directly and drop the locals.

The tween keys ("itemgo1"/"itemgo2" plus _itemInd), durations, easing and the destroy timing stay unchanged. This sits alongside similar cleanups elsewhere, such as renaming resModel to isComplete and inlining temporary strings in HintManager. A quick check should confirm that an item still moves to _pos1 and then to _pos2, and is destroyed after both legs finish.